The limit timer places its sprite at a bare z value of -3250, and its timer-formatting code uses unclear local names (`flame`, `ltimer`). Other screens hard-code layer and depth numbers in the same way. Sprite depth should come from one shared, named set of values so the stacking order is easy to read and adjust. The timer code should read plainly, with no change to its behaviour.

Right now `LimitTimer` builds its sprite with `SetPosition(0,0,-3250)`. The timer sets z to -3250, the debug menu to -3500, the typewriter, party view and settings screens to -2000, and shot targets to -799. With numbers scattered like this, nobody can tell how the layers stack without reading every file. I'm replacing the timer's literal with a named depth on `Define`, alongside the other screens' z and layer constants, so the ordering is set in one place. The constant must keep the value -3250 so the timer stays at the same depth relative to the debug menu and the UI screens.

While in the file, I'm renaming `flame` to `hundredths` and `ltimer` to `timerText`. The first holds the frame count (0–29) scaled to hundredths. The second is the assembled minutes'seconds"hundredths string. Formatting, substring logic and the `SetText` target "text_timer" stay untouched. A test should check that a known frame count produces the same string as before, for example 29 frames ending in "96", and that the sprite's z is still -3250.